On the career change screen, value1_ is treated as a career id when it is really the selected row in the list. If the list is filtered or reordered, the wrong career can show in the confirm prompt or be carried to the announcement screen. The current-career check can also misfire. The chosen row's actual career should be used everywhere.

In the TYPE_CAREER_CHANGE handling, value1_ is the cursor position in the career list, and list1_ maps each row to a career id. The code uses value1_ directly in three places. It compares it with apdat_.owner_.career_ to decide whether picking it just closes the screen. It uses it to index apdat_.careerData_ for the prompt's "to" name. It copies it into the TYPE_CAREER_EXEC sub-form's value1_. That only works if row index equals career id, which is probably not guaranteed once list1_ holds anything other than 0..n in order. The fix is to go through list1_[value1_] at each of these points. I am not changing what value1_ means. The cursor-movement code and list sizing probably depend on it being an index, so I keep it as the cursor and translate at the point of use.

The drawing code has the same mix-up. Its confirm-versus-"現在の経歴です" check needs to compare the previewed career's id, dmydata.id_, rather than value1_. The TYPE_CAREER_EXEC side should still receive an id, and it needs a look to confirm it treats value1_ that way. A test should use a list1_ whose order differs from the ids. It should check that the prompt names the selected career, that the exec screen receives that id, and that selecting the owner's row pops the screen without a prompt.